The DWG conversion code is cluttered with casts that do nothing. The arc and ellipse writers cast a figure to CircularFigureUV or EllipticalFigureUV on every accessor call, even where it already has that type. Elsewhere, ints are cast to int, arrays to their own type, and iterators to Enumeration. This noise makes the geometry-packing code hard to read and review, and it hides which casts really matter. Please remove the redundant casts across the DWG import/export code. Exported and imported geometry, colours and hatch data must stay exactly the same.

In the arc writers, each accessor call wraps tempArc in a cast. The circular paths call getCenter and getRadius through ((CircularFigureUV)tempArc). The elliptical paths call getCenter, getMajorRadiusPoint, getMinorRadiusPoint, getMajorRadius and getMinorRadius through ((EllipticalFigureUV)tempArc). This happens repeatedly inside single expressions, including both Acos computations that turn the polar angles of the start and end points into ellipse parameters. Each method then packs these values into geomInfo[0] with setDouble at an incrementing geomStorageCounter and returns the counter.

These casts exist only to reach the methods. I expect tempArc is already declared with the concrete figure type in each of these methods, so the casts are redundant. I still need to confirm this against the signatures: if a method takes a broader type, dropping the cast will not compile. In that case the right fix is a single typed local, not a cast per call. The calls to getStart, getEnd, getStartAngle, getEndAngle and isRightHandRule already go through tempArc without a cast, which supports the idea that the declared type exposes what is needed.

I am choosing to remove the casts in place rather than restructure the methods. For example, I could cache the center and radii in locals and reuse them in the Acos expressions. That would change evaluation order and call counts slightly, and it would mix a refactor into what should be a cleanup with no behaviour change. The packed layout matters because the exporter reads it by position. For circles that layout is a type marker of 2, then center u and v, then radius. Full circles then store 0, 2π and 1. Ellipses store the center, the two axis vectors relative to the center, the two radii, and then two parameters. For full ellipses those parameters are 0 and 2π. Every setDouble call and its order stays as it is. The right-hand-rule swap, the rescaling of negative angles into the 0 to 2π range, and the mirroring for angles past π all stay untouched.

The same cleanup applies to the other DWG files. In the hatch code, the (int) casts on getRenvonixColorInt and getAutocadColorIndex and the array casts on toIntArray and toDoubleArray go away. This relies on those methods already returning int and typed arrays, which I should check before relying on it. The same goes for the (System.Object) cast on the returned spline, and the (double) cast on fm.ascent, where the divisor is still cast to double so floating-point division is kept. It also covers the double interface-then-class casts on the placeholder handles, the null casts passed to createBSplineByInterpolation, and the polyline flag constants cast to System.Int32. The iterator loops currently cast the ForwardIterator to java.util.Enumeration before calling nextElement. Calling nextElement directly assumes ForwardIterator declares that method itself, so this also needs a quick confirmation.

The main risk is a cast that silently changes overload resolution or arithmetic. The ascent division is the one that could shift from floating-point to integer math, and it does not, because the denominator keeps its double cast. The null arguments could become ambiguous if createBSplineByInterpolation has overloads; the compiler will flag that if so.

A test should pin down the exact double sequence written to geomInfo for a circular arc, a full circle, an elliptical arc and a full ellipse. It should include an arc that does not follow the right-hand rule and an elliptical arc whose angles lie past π. It should also check the returned counter. A hatch export comparison should confirm that the colour index and the pattern arrays are unchanged.